The code that picks the next selected tab in `MainHost` declares the same throwaway `nLast` local in two places, only to subtract from it once. This makes a short routine noisier to read. I want it tidied so the tab it selects behaves exactly as it does today.

Right now the code branches on whether `currentItem` is the last index of `_context.TabItems`. If it is, it selects the item at Count − 2. Otherwise it selects the item at Count − 1. Each branch first copies `_context.TabItems.Count` into its own local `nLast` and then indexes with `nLast − 2` or `nLast − 1`. The local adds nothing. I am inlining `_context.TabItems.Count` directly into each index expression, so the indices stay the same and no one has to trace a variable.

I considered reading Count once into a single local above both branches. I am not doing that. The second condition currently re-reads Count after the first branch may have changed the selection. I don't want to check whether a selection change can affect the collection, so keeping each read where it is leaves behaviour unchanged. A small collection that makes the index negative still ends up in the existing catch, as before.

A test should pin down two cases. When the last tab is current, the second-to-last tab gets selected. When any other tab is current, the last tab gets selected.